Some local names in the setup navigation views are misspelled or misleading. A list of screen models is spelled "seupNavigationScreens". A lambda parameter is called "speaker_group" even where the grouping is by area and line, not by speaker. In another file a second-screen item is called "scrambledItem". These names make the LINQ grouping harder to follow, so they should read accurately, with no change in behaviour.

In the secondary-monitor fallback, the list returned by SetupNavigationScreenModel.FromDomainModel() is named seupNavigationScreens, which is a plain typo. In the session-lines query, items are grouped by AreaId and LineId, but the group variable is speaker_group. That name suggests speaker grouping, contradicts the comment above it, and uses snake_case unlike the surrounding camelCase. The sibling view groups by SpeakerId and LineId and uses the same speaker_group name. Its per-message model variable is scrambledItem, which says nothing about a SetupNavigationSecondScreenModel.

I am choosing lineGroup for both queries rather than areaLineGroup or speakerLineGroup. One name then fits both grouping keys, and in each case the group holds the change history of one line. I'm renaming the second-screen variable to secondScreenItem. These are pure local renames, so every use must change in step. In the result selector that means both the lambda parameter and the anonymous-type member, though nothing downstream reads lineGroup. The filter on lastItem.IsDeleted, the newest-by-ChangeTimestamp Take(1), and the "Secondary"/"Sekundærs" lookup all stay exactly as they are. A compile plus the existing behaviour checks are enough here. If a test is added, it should confirm that only the latest non-deleted change per line still appears.